The scene built for the tests has no label whose localization key lacks a translation, so nothing exercises what happens then. That label should keep the text set in the scene and report the missing key only once. The unlock menu also has no line telling the player how to unlock. The customize screen's info button shows no caption, while its neighbouring buttons are localized. Both menus should show readable, localized text.

The builder creates MenuPause, MenuDefeat and MenuUnlock through MakeMenu and throws away the result. Only the mission-complete menu gets a child label. No Localized component in the scene points at a key without text, so the fallback path never runs. I want one label like that, and MenuUnlock is the natural home for it. I'll chain onto the object MakeMenu returns and hang a Label called "Info" off it. Its scene text is "Unlock with coins" and its key has no entry yet. A comment in the builder will state the intent: the label keeps the scene's text and logs the key once. I set its Localized updateTime to Awake so it resolves as soon as the menu comes to life and doesn't wait for a later update. I use a key that is truly missing, not a blank one, so the real lookup-miss branch is what gets tested.

InfoButton now passes "[INFO]" instead of null, matching how UnlockButton passes "[UNLOCK]". The [INFO] key probably needs a translation added in the localization data, which I still need to check. A test should open MenuUnlock and assert the Info text still reads "Unlock with coins". It should also capture console output and assert the key is logged once, even across repeated opens.